The static helpers for multiple MRP instances and shared-device capability can only be called in the form Helper.Method(interfaceSubmodule, ...). This makes call sites on interface submodules verbose. Callers want to call them directly on the submodule object (interfaceSubmodule.Method(...)) without changing behaviour.

Today GetMultipleRole and AreMultipleInstancesAvailable are plain public static methods that take the IConfigBase interface submodule as their first argument. Each one starts with a null check on that argument. The related GetDomainOfInstance and the shared-device queries IsIntegratedSharedDeviceCapable and IsIntegratedShareableDevice work the same way, the last two on ICoreObject. For them to read as member calls, each one's first parameter has to carry the `this` modifier. That needs the containing class to be a non-nested static class. I should confirm this for each class, since otherwise the build fails.

Adding `this` keeps the existing static call syntax valid, so no call site is forced to change. Rewriting callers is optional and can happen gradually. The null guards keep working, because calling an extension method on a null receiver still enters the method. I should check for name clashes with instance members of IConfigBase or ICoreObject, because an instance member would quietly win over an extension. A test should call each method both ways, including with a null submodule, and expect the same results.